The AI shot and putt handler tables are sized from an END member of eAiShotState and eAiPuttState. The rest of the project ends its enums with MAX. These tables should follow that convention, still hold exactly one slot per state, and keep building and dispatching correctly.

Right now m_ShotProcessFunc and m_PuttProcessFunc are allocated with lengths (int)eAiShotState.END and (int)eAiPuttState.END. FixedUpdate then indexes them by the current state. Across the codebase, the enum sentinels are being unified on MAX. The new eCameraZoomMessage, eCostumeMemberIndex and eInGameProcessType enums end in MAX, and Manager_EventNotify moves from Count to MAX. So these two allocations should size from eAiShotState.MAX and eAiPuttState.MAX. I'm swapping the sentinel rather than hardcoding a count, so the tables keep growing with the enums.

Several things still need a look. MAX has to be the last member of both AI state enums, with the value END had, and I still need to confirm that in their definitions. Any other references to END, such as loops or bounds checks elsewhere, have to move with it. The summary comment still says "below END", so its wording is stale. A test should check that each table's length equals the number of real states, and that after Awake every slot below MAX is non-null, so dispatch from FixedUpdate never hits a null entry.